Three camera behaviours in orbit/zoom mode are wrong. Selecting a second upgrade while already zoomed on one multiplies the rotate speed again. It also overwrites the saved orbit distance, target and speeds, so returning to orbit no longer restores the original view. Auto-rotation eases the vertical drift toward the horizontal rotate speed, so the camera tilts even when no vertical spin is configured. When horizontal drift comes to a complete stop, the auto-rotate direction resets to positive instead of keeping the last direction. Switching between upgrades should only retarget, exiting zoom should restore the true pre-zoom view, and auto-rotation should respect both axis speeds and the last spin direction.

In ChangeMode, the only guard is that the state or the upgrade differs. Going from Zoom on one part to Zoom on another part passes that guard and runs the whole Zoom branch again. That branch stores distance, target, xSpeed and ySpeed into the old* fields and multiplies both speeds by 5. The second pass therefore saves zoomed values as "old" and gives 25x speed. Leaving zoom then restores the zoomed distance and target. I compute whether we are entering from a non-Zoom state before assigning cameraState, and only save and scale when entering. The retarget to g.cameraTarget and the preset-angle logic still run on every upgrade change. I considered guarding the whole Zoom branch, but then the camera would not move to the new part, so only the save/scale block is conditional.

In the auto-rotate update, yFriction eases toward inputDirection * rotateXSpeed, which looks like a copy slip; it should use rotateYSpeed. Separately, the direction update calls ChangeInputDirection(Mathf.Sign(xFriction)). In Unity, Mathf.Sign(0) returns 1, so the "direction != 0" check never filters anything and a stopped drift flips the direction to positive. I pass xFriction directly so the zero check sees the real value, and take the sign inside ChangeInputDirection. That also keeps inputDirection at magnitude 1 for any other caller that passes a raw value.

Tests should pin down three things. With autoRotate on, rotateYSpeed at 0 and useIdealYAngle off, x advances over 60 frames while y stays at its value, 30, within tolerance. Zooming from one upgrade to another leaves xSpeed unchanged and sets target to the new part's cameraTarget. Returning to Orbit restores the original distance and target, and xSpeed comes back to a fifth of the zoomed speed. The test picks the second upgrade from the player truck's upgrade list, so it needs System.Linq.